The multithreaded ushort quicksort entry points (QuickSortAscMT, QuickSortDescMT and the index-tracking variants) are unreliable under load. If two sorts run at the same time, one call can reset the shared worker counter and return before its own background parts are done. Background workers can also keep writing through a raw pointer after the caller has stopped pinning the array, so a garbage collection can move it during the sort. Each call should return only when its range is fully sorted, with the arrays pinned for as long as any worker touches them, matching the other element types.

Right now QuickSortAscMT, QuickSortDescMT and QuickSortAscIDXMT each set s_threadCount = 1 before running the caller's share of the sort. QuickSortDescIDXMT is the exception: it already calls Interlocked.Increment. All four then leave their fixed blocks before calling Interlocked.Decrement and spinning with SpinWait.SpinUntil until the count reaches zero or below. The comments say queued parts add one to the counter and remove it when they finish. So whatever the worker code does exactly, the caller's wait depends entirely on that one shared static counter being accurate.

That causes two problems. First, a plain assignment throws away any count already there. If another sort (on this element type or on any type sharing the counter) has workers in flight, setting it to 1 loses their contributions. Their later decrements can then push the count to zero or below while this call's own workers are still running, and this call returns a partly sorted array. Second, the waiting happens after the fixed block ends. The workers hold raw ushort* and int* pointers into vecP and idxP. Once the pin is released the GC may relocate the arrays, and the workers would then write into memory that no longer belongs to them.

The fix follows from those two causes. I replace each assignment with Interlocked.Increment, which is what QuickSortDescIDXMT already does. I also move the decrement and the SpinUntil inside the innermost fixed block, so the pins last until every worker has finished. I keep the counter as it is rather than switching to a per-call counter or a CountdownEvent, because that would mean threading new state through the recursive _ITMT_noNaN helpers, and those helpers probably read the static directly. One consequence I accept: with a shared counter, a call may also wait for another call's workers, so it can wait longer than strictly needed, but it never returns early. The IDX variants still rent an int buffer from ILMemoryPool that the visible code does not seem to use, and I leave that alone. The early return when vecP.Length < 2 happens before any increment, so the counter stays balanced.

The same pattern exists in the double, ulong, Int64 and fcomplex overloads in sibling files, and I apply the same change there, including moving the wait inside the fixed block where it sat outside. The NaN-check early returns in the double and fcomplex paths also happen before the increment, so they cannot leave the counter unbalanced. I also reword the comments that talked about "resetting" the count or about pinning only while this thread sorts, since they would no longer be true.

A test should run several large MT sorts at once from different threads, on ushort and on other types, and check that every result is sorted (and for the IDX variants, that idxP is permuted consistently). It should also force GC.Collect calls from a separate thread while the sorts run, to catch any write into an array that has been moved, and check that s_threadCount is back to zero once all calls return.